Serializing an object to a base64 string, or deserializing it back, currently means calling the static helpers in BrareRio.DBUtils with the value passed in. Callers want to invoke these conversions directly on the object or the string, which reads more naturally and shortens call sites.

Right now DeserializeFromBase64<T>(String s64) and SerializeToBase64<T>(T obj) are ordinary public static generic methods. Each starts with a null check on its argument. Adding `this` to the first parameter of each turns them into extension methods. Existing call sites that pass the value explicitly keep compiling. That only works if the containing class is static and non-nested, so I still need to check the class declaration; it probably needs the static modifier added. I prefer this over wrapping them in instance methods or a new helper type because it keeps a single implementation.

SerializeToBase64<T> extends every type, so it shows up in IntelliSense for every object once the namespace is imported. I accept that, and since T is usually inferred from the receiver, call sites stay short. Calling the extension on a null reference still reaches the existing null checks rather than throwing at the call. Tests should cover a round trip through both extension-call forms and the null-receiver path.